Once an attack built by CreateAttack is disposed, CurrentAttack still points to that same object, so anything that reads it later, such as the area display, sees emptied or stale nodes. The area of the last attack should stay readable after the attack itself is disposed.

Right now CreateAttack builds an AttackContext, fills its AoeContext nodes (from the AoE computer or the override list, plus the target), and then stores the very same object in CurrentAttack before returning it. The caller owns that context and probably disposes or recycles it once the attack resolves. Any later consumer of CurrentAttack then holds a dead object whose nodes may already be cleared. The cause is that two owners share one instance.

Rather than stop callers from disposing, or clone the whole context each time, I keep one readonly AttackContext owned by this component. After each build I clear its AoeContext nodes and copy in the attack's nodes. Only the area is needed, so attacker and targets are not copied, and I update the doc comment to say so. Consumers of CurrentAttack that read more than the nodes need a look. A test should build an attack, dispose it, and check that CurrentAttack still lists the same nodes, and that a second build replaces them rather than appending.